Several progression and purchase flows misbehave. After buying tracks, the map screen still shows their lock images until it is reopened. A fourth car that has been bought cannot be started: pressing Play on its page does nothing. A met goal keeps saving progress on every frame after the first. The stage counter can climb past 9, so the tenth goal does not reliably raise the level, grant the two diamonds or report the achievement once. The coins earned in a race are never added to the player's total. All of these should work, and tests should cover them.

The three track unlock handlers in CanvasButtons share one pattern. Each checks the coin balance and the required ExperirnceLevel, then calls updateCanvas on the panel before it subtracts the coins and sets UnlockScene2, 3 or 4. The canvas therefore redraws from the old state, and the lockMap objects stay on screen until something else refreshes it. The fix is to move the refresh after the PlayerPrefs writes. I'll extend TracksAreUnlockedWithCoinsAtTheirLevel with a final "show" and assert that the last screen has no "object lockMap". The earlier screen must still contain lockMap2, which proves the locks were present before.

PlayCar switches on the ScrollSnap page. Pages 1 to 3 load once their Car flag is set, but there is no case for page 4, so a bought Car4 never loads. I'll add case 4 so it mirrors the others: when Car4 is 1 it sets EnableCar to 4 and starts the async load of SelectedScene. The new test buys car four with diamonds on scene 2, swipes to page 4, calls PlayCar, runs some frames, and checks that EnableCar is 4, that scene 2 loaded, and that car4 appears.

The goal code in GUIManagerScript is the subtle part. It writes the per-stage flag, then increments "stage" while it is <= 9, so stage 9 goes to 10 and only the next goal wraps. onetime is cleared only in the wrap branch. In every other case the block runs again on later frames and keeps incrementing. I could guard the increment some other way, but clearing onetime right after the flag is written gives one save per run no matter which branch follows. Changing the bound to < 9 makes the tenth goal (index 9) the one that wraps to 0, raises the level and adds two diamonds. The flag key uses the level read before the increment, so a level-1, stage-9 run writes "1stage9". MetGoalIsAccomplishedAndSavesStage needs extra frames and must check that stage is exactly 2 and the level stays 1. That catches a repeated save. A new test starting at stage 9 with 10 diamonds should see stage 0, level 2 and 12 diamonds. It should also count exactly one "achievement ACHIEVEMENT_ID_3: 100%" line. Where that report comes from needs a look, but one report per run is what the test fixes.

The race summary never credits the run's coins. The gameends block in OnGUI already runs once per summary and shows the interstitial and banner. Adding powerUpsTrigger.coinsInc to TotalCoins there gets the same once-only protection, which matters because OnGUI fires many times per frame. Crediting anywhere else risks adding the coins twice. The summary test already counts the ad pair once, so I'll assert TotalCoins is 130 right after it.

Edge cases: coins must be credited once even if the summary stays up, and the goal must save once even over many frames. The tests get both guarantees by running extra frames. The unlock handlers still check the balance before subtracting, so the TotalCoins check of 0 after all three unlocks continues to hold.